On the Firebird sorter, asking for a thumbnail's read stream before LoadData has run finds nothing, while the write stream already works in that state. Reading a thumbnail should work without loading the sorter first, and a later LoadData must not list the same nodes twice.

GetReadStream searches nodeLinks_ with FindNode, taking the first match at any depth. Nothing on the read path fills nodeLinks_ until LoadData runs. So on a freshly obtained sorter the lookup misses and no data comes back. GetWriteStream, going by the comment, already loads the node links itself when needed. The simplest consistent fix is to have GetReadStream do the same: if nodeLinks_ is empty, call FirebirdCaseWrapper.GetSorterItems. Forcing a full LoadData from the read path would also fill categories, which a stream read does not need.

The catch is that GetSorterItems takes nodeLinks_ by ref, and LoadData calls it again when categories_ is empty. That could add the links a second time after an on-demand load, so LoadData should clear nodeLinks_ before reading. The test should move the thumbnail read ahead of LoadData, call LoadData twice, and check that the Pictures category still holds a single node and that GetAllBinaries returns one entry.